The input controllers keep a field and public property named as if they hold "time since level loaded." They actually store the absolute Time.time at which the level started or was reset. Callers then subtract it from Time.time to get elapsed time. Because the name suggests a duration, anyone reading the save-results code could misread the arithmetic or use the value wrongly. I want the name to say plainly that it is a timestamp. Behaviour must stay identical in both the CB and FM games.

In CB_InputController, timeSinceLevelLoaded is set to Time.time in Start and again in ResetVarsToDefault. It never changes afterwards. Everywhere it is used, it is subtracted from Time.time: when computing timePausedAt, in the time-limit check against util.TimeLimit plus pauseDuration, and in the save-results elapsed-time calculation. So it is a load timestamp, not an elapsed duration. The XML comment on the property already says it is "Set from Time.time". The name is the only part that misleads.

I'm renaming the field to levelLoadTime and the public property to LevelLoadTime, rather than changing the value to a real elapsed time. Switching semantics would mean rewriting every subtraction and recomputing the value each frame, which risks changing pause and timeout behaviour. A rename keeps every expression numerically identical. FM_InputController has the same field and property with the same meaning, so I'm renaming it the same way to keep the two games consistent.

Because the property is public, every reader has to follow. CB_SaveResults and FM_SaveResults use it in both the Debug.Log line and the formatted result row. Other scripts or inspector bindings may read TimeSinceLevelLoaded too, so I'll search the project; the compiler will flag anything I miss. Nothing should change at runtime. A test only needs to pin that the elapsed time logged and saved, and the point at which the time-limit check ends a level, are the same before and after the rename, including across a pause and a ResetVarsToDefault.